The MobileDatabase code still pulls in the handheld app, UI and vending libraries (eMobile, OdbcHandheld, VendLib, VendLibCF, MobileUx, the Coke pricing namespaces, the JpWine and VA types). That means the data layer cannot be built or reused without the whole application stack behind it. It should compile against only its own download types, sollevik and CommonTypes. Behaviour such as which customer product targeting rules apply today should stay exactly as it is.

This file opens with a long list of using directives for assemblies that sit above the data layer: eMobile, OdbcHandheld, VendLib, VendLibCF, MobileUx, the Coke.RENSATRA pricing namespaces, CommonTypes.JpWine and MobileDatabase.Download.VA. I plan to cut it down to System, System.IO.Compression, sollevik, System.Collections.Generic, System.Linq, MobileDatabase.Download and System.CodeDom. Once those namespaces are gone, some names are probably no longer resolved the way they were. UxField may now match in more than one imported namespace, so I alias it to MobileDatabase.Download.UxField rather than rely on which using happens to win. The same aliasing goes into the MobileDownload partial, where I also drop the PricingLogic using and the old table fields.

In the targeting-rule filter, today's date is built by assigning DateTime.Today straight to a sollevik.ShortDate. That implicit conversion probably relies on something that is no longer in scope, or it becomes ambiguous. I write it as an explicit (sollevik.ShortDate) cast, the same form the new order-creation code uses for ShipDate. The inclusive date bounds logic stays untouched.

SearchForItemNids also leaves this type. It reads AllSkinnyItems and ItemRecordsByRecNid lazily, and it has no place in a trimmed-down data class. Every caller still needs a look, because the result is only evaluated when enumerated. The skinny path can also yield the same ItemNid more than once. The vending schedule and new-order logic that callers reached through the vending libraries gets its own helpers inside MobileDatabase, built on Download and sollevik types.

Tests should check that the project builds without the removed assemblies referenced. They should also check that a targeting rule whose start or end equals today is still picked, and that a rule with neither bound still applies.